When the player dies in the lava, or the lava reaches its destination with reset turned on, the reset stacks up and misbehaves. The lava and door keep being pushed upward and the return does not run once, cleanly, at its intended speed. Separately, a lava object with no door destination assigned fails at startup. The lava should return smoothly after one reset, and a door destination should be optional.

Right now Update checks whether playerIsDead is true, or whether the parent sits at DestinationSpot with reset set. Whenever that holds, it starts resetPosition and, if there is a door, the door reset. Nothing stops this from happening again on the next frame, so a new coroutine starts every frame until the lava leaves the destination. When the player has died, playerIsDead probably stays true, so the repeats could go on even longer. On top of that, resetPosition clears startMoving only after its return loop finishes, so during the wait and the return Update keeps raising the lava and the door. The overlapping return loops then fight that upward push. Start also sets doorDestination.parent to null without a null check, which fails for lava that has no door.

I'm adding a resetting flag. The trigger condition requires it to be false, it is set when a reset begins, and it is cleared only at the end of resetPosition, once the lava is back at OriginSpot. That lets one reset run at a time, and the guard covers the door reset as well because it sits in the same block. I'm also clearing startMoving right after the one-second wait, so the rise stops before the return starts. Start only unparents doorDestination when it exists.

The test should add a bare lava with just a destination and check that it starts without error. After the player dies, it should check that the lava and door are partway back at the expected half-speed positions, not still rising, and then check that both end exactly at their origins.